Several local names in the player no longer match what they hold, which makes the audio-output code hard to follow. The field holding the saved output device id is called "idHere". Other leftovers include "trackTimeAndNamer", "minutess", "path2", "totalRanger", "previewItem" for the previous row, and "ip" for an IRC port. Rename these to plain, accurate names, with no change in behaviour. The tests that reach the device field by name must keep passing.

The form keeps the chosen output device in a private Guid field named idHere. At startup it is filled by Guid.TryParse from the "SetAudioDevice" setting. Every new DirectSoundOut is built on it with 300 ms latency, and applyBtn_Click writes it back. The name says nothing about what the field is. The playback paths also carry typo-like locals such as minutess and trackTimeAndNamer. The previous-row item is called previewItem, and the IRC settings read the port into a variable named ip. I am renaming the field to outputDeviceGuid and fixing those locals, and I am leaving logic alone, including the '$' split and the minute padding. The comments that mention idHere need updating as well.

The catch is the tests. They reach the private field through ui.Get<Guid>("idHere"), a lookup by string, so the compiler will not flag them. That includes the audio-device save test and the reflection call to AudioHelper.playFile. Each of those strings has to become "outputDeviceGuid". If one is missed, that lookup probably fails at runtime rather than at build. The tests should still check that the saved GUID matches the field and survives recreating MainForm. Other tests may also look fields up by name and still need a search.